In the contact handler that kills the hero, the local variable holding the cast collider is named `Hero`, exactly like the `Hero` type. This makes the code confusing to read, because it is hard to tell whether a given line refers to the type or to the instance. Rename the local so the instance is clearly distinct from the type. Behaviour must stay exactly the same.

In HandleContact, after calling the base, the code casts a_collider to Hero and stores the result in a local that is also called Hero. It then reads and writes Visible, CurrentDieFx, WorldPosition and CurrentDieFx.TextureUpdater through that local. C# accepts this, because the compiler resolves member access through the local, but a reader has to stop and check each use to see whether `Hero.Visible` is a static member or an instance one. The local also breaks the usual lowercase naming for locals, so it sits oddly beside fxOffset and tu. I plan to rename the local to lowercase hero and update every use in the method. The type names in the cast and the declaration stay as they are. I'm not going any further, for example by rewriting the `as` cast. The cast can return null if some other collider reaches this handler, but the current code already dereferences the result without a check, and that is a separate behaviour question.

The rename has to cover every occurrence. A missed one would silently point at the type, or fail to compile. No tests are needed beyond confirming that the build succeeds and that hero death still pauses time, stops the music, plays sound effect 0 and shows the die effect at the same offset.